Changing the LED color, color mode or loop setting on the basic LED settings updates bindings, but anything that listens for settings changes on this object is never told. Those listeners need to hear about these three properties so the change can be applied or saved.

In LEDSettingsBasic the setters for LEDColor, LEDColorMode and IsLoop store the new value into _ledColor, _ledColorMode and _isLoop and then call OnPropertyChanged. That reaches UI bindings through ZBindableBase. Consumers that subscribe to OnSettingsChanged get nothing, so edits to these three settings probably never reach the device or persistence code that relies on that event. I am keeping OnPropertyChanged as it is and raising OnSettingsChanged next to it. The event passes this as the sender and a PropertyChangedEventArgs carrying the property name. I use the null-conditional invoke so that having no subscribers is harmless.

I could instead route this through PropertyChanged in one spot. That would fire for every bindable property, including ones that are not settings, so the explicit per-setter calls are narrower. The setters have no equality check, so assigning the same value still fires both events. I am leaving that behaviour alone. Other setters in the class still need a look for the same gap. A test should set each of the three properties and assert OnSettingsChanged fires once with the matching name and the settings object as sender.